Many cmdlet sources carry comments stating that passing -Hierarchy:$false still requests child objects. These comments present that as settled behaviour, which readers and maintainers may take as a promise. The comments should say only what binding Hierarchy does, without that claim.

In this file, the code copies hierarchy into args and sets the Hierarchy bit only when IsBound("Hierarchy") is true. The later ConfigResolveClass call for "faultGlobalSeverityHolder" sends the flag as the literal text "true" or "false". Two comments here go further than that. One says the flag follows binding "not the value of the switch". The other says naming -Hierarchy sets the bit even when it is given as $false. The same claim is repeated across many cmdlets in both namespaces. Whatever ProcessUcsTask does with the switch value, these comments document how $false is treated as if it were intended. That is not something the code comments should promise.

I am editing comments only. I keep the part about the "true"/"false" text and the part about following binding. I cut the clause about the switch value and the $false note. The IsBound gating stays exactly as it is, so runtime behaviour does not change and no new test follows from this. The same trim is needed in every other cmdlet that repeats the claim. In a few files I shorten the comment instead of deleting it, so the rest of the comment still reads correctly. How an explicit $false should really be handled still needs its own look at ProcessUcsTask.